The HygroClip/HC2A driver tests against the simulator cover little more than reading and writing properties and setting the RS-485 address. Several driver paths have no coverage: the device self-test command, firmware upload with progress reporting, the simulated data logger, waiting on a port already held by another transfer, and protocol error handling (no answer, bad checksum, reply to the wrong command). Also, reading properties should hide categories the probe does not support. Tests are needed that pin these behaviours down against the simulator, so regressions show up before they reach real instruments.

Today the fixture opens a simulated HC2A device through `Open()` and checks the `Properties` round trip and the RS-485 address handling. Nothing checks what happens after the factory block is read as the second part of the properties read. That step is meant to decide which categories the probe lacks, and I want to check the result. After a successful `ReadAsync`, I can cast the property to `PropertyBase` and assert that `HiddenCategories` contains "Relais,". That is a small addition to the existing properties test, not a new test.

For the self-test I set `TestNumber` on the `DeviceTest` read object to `eTest.ReadADC`, read it, and check the first `Result` entry. The simulator's answer probably still carries the closing brace, a carriage return or padding, so I trim ' ', '}' and '\r' before comparing with "OK". That keeps the test about whether the result is kept, not about framing bytes.

Firmware update needs a real container file. I build one through `IxlaVia.FirmwareContainer.SaveToFile` with a start character and two Intel-hex records, a data line and the end record, and pass the file bytes to `UpdateFirmware`. I collect `ProgressEvent` values and expect exactly 0 through 5. That exact sequence pins both the number of steps and their order. It depends on how the driver splits the FLA sequence for this input, so if it fails I need to check the driver rather than loosen the assertion. The temp file is deleted at the end.

Logging goes through the `IDataLogging` property `Logging`, with `Driver` assigned by hand. I read the status, start, wait a little over a second so the simulator records at least one sample, stop, and download. Then I assert that the status is "OK", that `IsLogging` flips as expected, and that `LoggData` holds a humidity set with values. The delay is a timing dependency. One second is probably the logger's interval in the simulator, which I should confirm.

The resource test takes the port key "TCP/" + Address from `ResourceLocker.GetInstance()` before the driver does. A read with a `HC2ATiming` whose `ResourceTimeout` is 100 must fail with an "Error 1:" prefix. A plain `ReadIdentifyAsync` must still be pending after 200 ms and must complete with "OK" once I release the port. This shows that the default path waits instead of failing, and that the short-timeout path fails quickly. The port key format has to match what the driver builds internally, which is worth checking.

For error paths I open a `TcpListener` on an ephemeral loopback port that never answers, point an HC2ASim driver at it through `DriverFactory`, and expect the Timeout error code in the message. Checksum and command-mismatch handling are easier to test directly on `AsciiProtocol`. I prime it with an outgoing "RDD" frame via `GetProtocollStream` and then feed `GetPayload` two crafted replies. One has a wrong checksum and should raise `ProtocolException` with code 303. The other echoes "erd" instead of "rdd" and should raise code 305. Testing at this level avoids making the simulator misbehave and keeps these two codes pinned exactly.